Etc item icons (UI/M4_UI/ItemUI/EtcIcon) show their Blind overlay from the start, so every icon looks blinded. A list cell (EtcListItem) reads that blind before it accepts a tap, which probably means the icons also refuse taps. The blind should start hidden and appear only when the icon is actually blinded, so icons look and respond normally.

Right now the EtcIcon entry in the prefab fix-up table is a lambda. It adds a UIEtcItemIcon and points its blindObj at the prefab's Blind child, and nothing else. So the Blind child keeps whatever active state the prefab has, and here that state is visible. EtcListItem hides the blind and checks it before handling a tap, so an icon that is blind by default is wrong in two ways: how it looks, and probably how it handles input until something hides the blind.

The fix is to deactivate the Blind GameObject during the same setup, before handing it to blindObj. That takes a few statements, so the inline lambda becomes a small private static method next to CheckBoxes and TrainingAreas, matching how the table already uses named helpers. The alternative is to have UIEtcItemIcon or the list cell hide the blind at runtime. I'd rather not rely on every consumer doing that, and fixing the prefab once keeps the default right wherever the icon is instantiated. Find("Blind") is still assumed to succeed, as before. A test should check that after setup the EtcIcon prefab has a UIEtcItemIcon whose blindObj is the Blind child and that this child is inactive.